The DATEV desktop API wrapper has several gaps in its behaviour. A v1.2.0 document upload always posts processing state 5 and ignores the beleg state id the caller passes in. A single fetched DMS document comes back missing fields such as number, id, inbox/outbox data, import/export times, extensions and the shared flag. Failed SCIM user calls also do not record their errors. GetUsers drops exceptions, and GetUsersMe sets no error message, so GetErrorMessage can report nothing after a 401. Callers need all three fixed so they get correct uploads, complete documents and usable errors.

Today the v1.2.0 upload path sets processingStatusDescription to a hard 5. The comment says so outright: belegStateId is accepted and then ignored. The fix is to honour belegStateId when it is given and keep 5 as the fallback for null, so callers that pass nothing see the same behaviour as before. The document conversion has a related problem. It copies State, StructureItems, User and Year, but leaves out Number, ExportDateTime, Extensions, IsShared, ImportDateTime, Inbox, InboxDate, Outbox, OutboxDate, OutboxParked and Id. Without Id in particular, a caller can't easily act on the document afterwards. I'll map these straight across. They seem to need no converter, but I should still check that the types line up on both sides.

For SCIM, the failure paths are inconsistent. GetUsers sets LastError on a bad response, but its catch block only logs the exception. GetUsersMe logs a bad response and sets no LastError at all. It then returns an empty user, so GetErrorMessage may stay silent. I'll make GetUsersMe build LastError with CreateErrorMessageFromApiResponse, the same way GetUsers does. I'll also store ex in LastException in GetUsers' catch, because the other methods use that field to expose exceptions. I could go further and make every method store both fields, but keeping to these two holds the scope down. The comments that describe the old behaviour have to be reworded, or they will mislead.

A test should extend the existing 401 scenario. After the structure call fails, calling ScimGetUsersMeAsync should leave "Status: '401 - Unauthorized'" in GetErrorMessage. That pins down the new LastError assignment. Ideally, upload tests would also check that a given belegStateId reaches the post and that null still yields 5.